When the desk lacks high-resolution support (capability bit 0 clear), the size sent to it is clamped so its longer side is 499. The phone then mishandles the mapping. The factor used to turn page coordinates into desk coordinates is just the clamp ratio, so the factor set from outside (page device units to unscaled size) is lost. Touches land at the wrong desk spot, and the desk's picture does not map onto the phone's screen. The desk's screen should fill the phone's screen exactly, touches should map to the matching desk point, and this should still hold after a reconnect.

Today ScaleDimensionsIfNotHighResSupported rewrites mInitialDeviceIndependentWidth and mInitialDeviceIndependentHeight so the longer side is 499 and the aspect ratio is kept. It then assigns ResolutionScaleFactor = aspectConversion. That replaces whatever factor the page set through the public setter. But that factor is what converts the page's device units into the unscaled size, so after clamping the stored factor covers only half the chain. In the existing test, a tap at 200,300 came out as 43,64 on a desk told it is 280×499. That cannot be right for a screen whose full extent should cover the desk's.

The fix is to compose the two factors. I considered multiplying mResolutionFactor in place by the clamp ratio. It breaks on a reconnect: the same sizes are scaled again and the factor shrinks each time. So I keep the externally requested value in its own field, mRequestedResolutionFactor, which the public setter writes along with mResolutionFactor. The clamp then sets mResolutionFactor to the requested factor times aspectConversion, and recomputing from the same inputs gives the same result. It must not go through the public setter, or it would overwrite the requested value. So it writes the field directly and raises PropertyChanged("ResolutionScaleFactor") itself, keeping the notify-on-every-set behaviour. When no clamping happens, the factor keeps its previous value as before. I also update the doc comment.

The test should pin down both directions. For drawing, I have the desk paint its whole screen red and its bottom-right quarter green, from 140,250 to 279,498. Then I check the phone's screenshot: a pixel just before the phone's own quarter is red, one inside is green, and the far corner 719,1279 is green. For input, a tap at 360,640 on the phone should reach the desk as 140,249 for both touch-down and touch-up-completed.